The purchase-return form misbehaves in three places. Loading the detail lines of a referenced purchase gives unit price, discount amount and line total as preformatted text with thousand separators, so later arithmetic and grid handling can read them wrongly. Searching for an item whose typed text contains an apostrophe breaks the list filter. The edit count for a transaction can carry over from a previously opened one when the new one has no history yet. All three should give correct, per-transaction results.

The detail load reads from vwdatarecordprdetail and wraps hargasatuan, potongan and hargatotal in MySQL format(...,0). That gives strings like "1,250,000", not numbers. Once they land in the grid, any code that sums totals, recalculates discounts or writes the values back has to parse text that depends on locale separators, and a comma can be read as a decimal mark or make the parse fail. I'll select the raw columns so the grid gets numeric values. Display formatting should then come from the grid column settings. I still need to check whether those columns already have a numeric display format, and whether some code strips commas from these cells and can now be dropped.

cari_barang builds an ActiveFilterString for FLISTBARANGRETURBELI by putting the typed text inside single quotes. An apostrophe in the text, as in a product name with a possessive, ends the literal early and the filter expression fails. Doubling single quotes is the escape the filter syntax expects, and it keeps the existing space-to-% wildcard behaviour. Building the criteria with operator objects would also work, but that is a bigger change than this needs.

In the edit-count lookup, Koneksi.editan is shared state. It is probably set only when the query against xyz returns a row, so a transaction with no history keeps whatever value the last opened transaction left behind. I'll reset it to 0 before running the query so "no rows" means zero edits. A test should open a transaction that has edits and then one that has none, and confirm the second shows 0. It should also filter on a name containing an apostrophe, and check that loaded prices and totals add up correctly with values in the thousands.